Saving accounts goes wrong in several ways. When a new account's number is already taken, the duplicate check fills the unsaved account with the stored account's values, its account id included. When no account number can be generated, the save still goes ahead and writes an account with an empty number. Reading custom attributes on an account that has none fails instead of returning an empty document. Assigning custom attributes from a document that starts with an XML declaration also fails. Each of these should fail cleanly, or succeed, and leave the account as it was.

The duplicate check in the validation path calls Load(externalAccount) on the account being saved. When a row matches, SetValues copies the stored account into this object, accountId included, and Loaded becomes true. The method then reports "The account number already exists." with messageNumber 1000, but the caller's unsaved values are gone and AccountId now points at someone else's account. I will run the lookup on a separate instance from Factory.CurrentFactory.CreateAccount() and test that instance's Loaded flag instead. The other option is to save this account's fields and restore them after a lookup on itself. That is fragile, because every field SetValues touches would have to be restored. The lookup stays scoped to the session's current program as before.

The sequence path is a related gap. When no sequence number is obtained, the method sets messageNumber to 1000 and returns "". SaveNew calls SetDefaultValues and then goes straight to IsValidForSaveNew, so the insert can still run with an empty externalAccount and an empty UserName. SaveNew will now also return when messageNumber is non-zero after SetDefaultValues. This relies on messageNumber being 0 when SaveNew starts. I still need to check where it is reset before a save, so that a message left over from an earlier call does not block a valid save.

CustomAttributes has two problems. The getter always parses customAttributes.InnerXml. When nothing is stored, that string is empty, and parsing an empty string fails rather than giving an empty document. The getter will return the empty XmlDocument it already creates, and parse only when InnerXml has content. In the setter, the loop over value.ChildNodes calls Attributes.RemoveAll() on every child. For a declaration or a comment, Attributes is null, so any document beginning with an XML declaration throws. Skipping nodes whose Attributes is null fixes this and keeps the rule that only direct children lose their attributes. The comments on both members need to say this.

Tests should pin down four things. After a duplicate-number save, the copy's MessageText is the duplicate message and its AccountId is still 0. A freshly numbered account reports CustomAttributes with no child nodes. A document such as a declaration followed by Attrs with an attribute and a Color child can be assigned and saved with MessageNumber 0. When reloaded by AccountId, its document element is stored without the root attribute. The failed-sequence case is hard to force, so for that one I will probably rely on reading the code.